Four tracing and spelling game hosts (letter trace, number trace, shape trace and snow word) each build the same hint button, hide-hint button, back-to-games button and final pop-up with its own back button, by repeating the same four lines. When one of them drifts, the games stop behaving alike at the end of a level. I want that shared UI set up in a single place, so every game gets the same hint image, back path to "GamesScene" and final pop-up. The game-finished checks in the tests should likewise be written once and applied to each game.

Right now each host binds "ShowHint" under its canvasUI transform and adds an Image to that button for hintImg. It binds "HideHint" and binds "ChangeScene" to a lambda calling logic.ChangeScene("GamesScene"). It then calls TraceFinalPopUp, which adds a "FinalPopUp" Animator to the canvas and binds its own "ChangeScene" to a back action passed in by the caller. The number-trace host spreads these steps out, with the hint buttons before its down panel and the pop-up after the balls. Every host repeats the same sequence.

I'll replace TraceFinalPopUp with one helper that takes the UI transform, the canvas, the show and hide hint actions, and the logic's ChangeScene as a UnityAction<string>. It builds both back lambdas for "GamesScene" itself and returns hintImg and popUpAnim through out parameters. I considered keeping TraceFinalPopUp and adding a second helper just for the buttons, but that keeps two calls in every host, and the point is one call. I'm passing the pieces instead of the logic object because the four logic types are different classes. Out parameters let each caller assign straight into logic.hintImg and logic.popUpAnim. For the number-trace host, this moves the hint buttons after the down panel is built. That should only change sibling order, but I'll check it doesn't affect layout. Everything must still happen before Wiring.Wire(). Hosts that no longer use Image directly can drop their UnityEngine.UI import.

In the tests, each game's finished test repeats a wait, a stars lookup, a gamesPlayed check and AssertClean. I'll fold these into one AssertFinished(run, game) helper that pins three stars on game + "/1", a gamesPlayed entry with type "game", and a clean run. This tightens the number and shape tests, which don't check type today. The snow word test currently waits 2, so moving it to a shared wait 3 needs confirming.